Images fetched by the downloader can break once the download stream is gone. A bitmap made from a stream needs that stream kept open, so later saving or drawing can fail. Also, when the first request fails and is retried, the first response stays open. Downloaded images should stay usable on their own, and a retry should not leave a response behind.

Right now the downloader opens a stream with the WebClient and passes it straight to Image.FromStream. GDI+ reads such an image lazily, so the returned Image depends on imageStream for as long as it exists. If the stream is closed, or the response is dropped, saving or drawing can throw. The fix is to load the image, copy it into a new Bitmap, and dispose the loaded one right away, so the result owns its pixels. Keeping the stream open alongside the image would also work, but the caller would then have to track two objects. I am doing the same copy in the main form's downloader for consistency.

In the catch path the same WebClient opens a second URL while the first response may still be open. So I close imageStream first, if it is not null, and apply the same copy on the retry. Two things to check: who closes imageStream afterwards, and whether it is null when OpenRead itself fails. A test should save the returned image after its stream has been closed.